When a message in a sequence comes back with a failure status but carries no error entries, the SDK-level status stays untouched, so the sequence looks successful even though a message failed. Any non-success message status should be reflected in the sequence's TotalStatus, whether or not an error list is attached, so callers can detect failures reliably.

AddErrorInfo today merges a message StatusInfo into the sequence StatusInfo only when the message status is non-null, its TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. So a failing message that has no error list is silently ignored, and the sequence's TotalStatus keeps whatever it had before, possibly success. The doc comment even calls this out as intended behaviour. The real signal of failure is TotalStatus, not the presence of error entries, so gating the status copy on the list is the bug.

I'll narrow the outer condition to null and success checks, assign TotalStatus first, then return early when the error list or its StatusErrorInfo is null, before touching sequenceStatusInfo.ErrorInfoList. That keeps the existing accumulation path unchanged for messages that do carry errors and avoids creating an empty sequence ErrorInfoList for list-less failures. The later-failure-overwrites rule still holds. The summary comment needs updating to match. Tests should cover a failure with null ErrorInfoList, one with an ErrorInfoList whose StatusErrorInfo is null (TotalStatus set, sequence list untouched), success and null inputs (no change), and two failures with errors accumulating.